When bonus arrears are recalculated for months with temporary incapacity (IT), the earlier regulatory base used for each IT amount is often zero. The amount is matched to its sick-leave period by comparing the leave date with the amount's own start date, which fails when a leave continues from an earlier month. The arrears difference then comes out negative or wrong for both common and professional contingency. Each amount should find its real leave period.

In the common-contingency and professional-contingency branches, the code loops over ImportesPeriodoIT. For each importe it looks up a VariacionPeriodoIT whose FechaBaja equals importe.FechaInicio, then passes that to GetBaseReguladoraAtrasosAnterioresCCIT or GetBaseReguladoraAtrasosAnterioresCPIT. The comment already warns that if nothing matches, the base is 0 and that period's difference goes negative. FechaInicio is the start of the amount inside this payroll. For a leave that began in a previous month, that start is probably the first day of the month, not the leave date. So the match misses, and the base drops to zero for any ongoing leave.

The importe also carries FechaBajaInicial, the leave's original start date. That is what the variation's FechaBaja records, so I match on it in both places, using the same expression for CC and CP. I am not changing the zero-base fallback: a period that truly has no variation still behaves as before. A test should build a payroll with an IT leave started the month before, whose importe starts on the 1st. The BCC and BCP arrears for that period should use the variation's regulatory base, not zero. A leave starting within the month should still match as it does today, because there FechaBajaInicial and FechaInicio are probably the same date.